The walkthrough program and the test suites label their steps with codes like "J1", "J3-J6" and "J12". Nothing in the project explains these codes. A reader of the console output or the test list sees an opaque prefix, and the numbers skip around: J8 runs before J2 in the walkthrough, and J10 sits among the kit tests. The labels and test names should describe only what happens, with no numeric codes. The output and the test explorer would then read cleanly on their own, and nobody would need to keep an outside numbering in sync when steps are added or reordered.

Right now the walkthrough in Program prints section headers such as "== J1 set-up", "== J8 choose a character", "== J2 first press", "== J3-J6 flight", "== J7 the run ends" and "== J9 unlock". Each header pairs a code with a short description. The codes refer to a numbering that nothing in the code defines. The order also shows they no longer track the program: the character-choice section, tagged J8, runs right after set-up and before the first press. The test classes carry the same prefixes on their method names, for example J1_SetUpPlacesRings… and J21_WithReplacesOnlyTheGivenComponents. So the whole scheme is a cross-reference to something that does not exist.

I'll drop the "J" codes everywhere and keep the descriptive text, since the text already says what each section does. I could renumber the codes so they run in order, but that keeps the coupling I want to remove. Any new or reordered step would force another renumbering pass. Plain descriptions stay correct no matter how the sections move. For "J3-J6 flight", plain "flight" is enough, because the loop underneath covers the whole run until RESULTS or the 60-second cap.

In this file only the header strings change. The Host.Step calls, the callbacks and the values printed after each header stay exactly as they are, so the rest of every output line is the same. Anything that compares the program's console output against a saved transcript would need its expected header lines updated. That probably includes a golden file or a test that greps for "J1", and it still needs a check. In ArrowGameTests and KitTests, the methods lose their "J<n>_" prefix and keep the rest of their names. Their bodies and assertions do not change, so xUnit still discovers them as [Fact]s. Any test filter or CI setting that selects tests by a "J" prefix would stop matching and should be checked too.

This is a rename, so no new behaviour needs pinning down. What counts is that the same tests still run and pass under their new names. Stripping the prefixes must not produce two methods with the same name in one class. It won't here, because the descriptive parts were already unique. The walkthrough should print the same values as before under the plain headers.